When a library package is removed, the objects from that package that are already placed in the scene stay behind. They no longer refer to anything valid, so they have to be handled exactly like objects removed one by one from the library: taken out of the scene and reported.

The handler already keeps `_packageToObjectsIdsMap` from package ids to object ids. It has `OnLibraryObjectsRemoved`, which handles removed objects and ends by raising `SpawnedObjectsRemovedFromRms` with `_deletedObjects`. Nothing reacts when a whole package goes away, so the scene objects from that package survive. I will add a handler that takes the removed package ids, maps them to object ids and passes them to the existing `OnLibraryObjectsRemoved`. Reusing that path means the deletion, bookkeeping and notification stay in one place and are not duplicated.

Edge cases: a package id with no entry in the map is skipped. An object listed under more than one package is passed once, thanks to `Distinct`. An empty list of ids still flows through the existing path, and I still need to check how `OnLibraryObjectsRemoved` handles an empty array. I also have to subscribe the new handler to the library's package-removed event, wherever the other library events are hooked up, and unsubscribe it in the matching place. It is also worth checking whether the package's map entry should be cleared afterwards. A test should remove a package with placed objects and assert that exactly those objects are deleted and reported. It should also cover removing an unknown package.